Making a framework contract from the customer card does not work. The card's contract button opens the template selection, but with a customer, and no quote or contract behind it, filling the chosen Word template fails partway and no document is produced. What is wanted: pick a template, validate, and get the template filled with the customer's data in Word, saved to the docs folder. After that, the same button should show that document rather than make a new one. Today only the "show the existing document" half is tested.

The merge in frmSelectionModeleContrat assumes the 1ER, 2ND, 1ERBRUT, 2NDBRUT and OCTR tables are loaded. Those tables exist only when IdFe or ContractID is non-zero. A customer's framework contract has neither, so the first comparison of monthly amounts throws and the Catch ends the merge early. The contact section reads CRD1D without checking it is there either. I guard the two period comparisons with Tables.Contains("OCTR") through AndAlso, and I make the contact check fall back to the customer's contact person when CRD1D is missing. Loading empty placeholder tables or faking an id could also avoid the throw, but that would pull quote logic into a case where it has no meaning. The inner "And" still evaluates both sides, so once OCTR exists, 1ER and 2ND are read as before.

The current test sets U_IXVINOR_ContratC by hand, calls frmSelectionModeleContrat_Load directly and asserts that no file lands in docs. That covers only the second visit and never the making. I replace it with one test that drives the real path. It opens the card through menu 2561 (probably the business partner form), switches to find with 1281, types CLOC1 into item 5 and confirms with item 1. It then clicks IXVINOR_CtCd, picks row 1 of the Fichier column and validates with bOk.

To prove the customer data is really merged, the template text becomes "Contrat cadre de $[OCRD.CardName]". The test then asserts that the running Word instance's active document reads "Contrat cadre de Client" followed by vbCr. This needs the Word interop import. A second click of IXVINOR_CtCd must give the status "Chargement du document..." and leave exactly one file in docs. That pins both halves: the document is made once, then shown.